After crafting at the workbench, the model's animations don't reliably wait for the celebration screen. They can play while the celebration is still covering the workbench, or the model can stay stuck thinking a celebration is pending or open. The animations should hold only while a celebration is actually showing.

Right now the celebration view is pushed with Frontend.PushView(viewName), but nothing on the workbench model records that this happened. Its celebrationShouldBeOpened flag probably stays set after the push, and there is no record of the celebration being open. When the celebration closes and the workbench comes back, OnActivated runs without telling the model anything. So whatever logic decides when the model may animate has no clear open/closed state to rely on. The fix is to set that state where the transitions happen. Right after the push, I clear celebrationShouldBeOpened and set celebrationOpen to true. In OnActivated, I set celebrationOpen back to false, since the workbench being activated means nothing sits on top of it.

The reset in OnActivated has to go after the early return for loading screens, so a load in progress doesn't clear the flag. It also needs a null check on model, because OnActivated can run before a model exists. The push site already uses model without a check, so I assume it is non-null there. The code that reads these flags to gate the animations still needs a look, to confirm it checks celebrationOpen. A test should check three things: the flag is true after the push, false after the workbench is reactivated, and a pending request is not left set after the push.